Across the DAL classes, some SQLite parameter names are spelled with a different case from the placeholders in their SQL text, for example @mStandardID against @mStandardId, and @SyncID against @SyncId. Names should match the SQL exactly, so the binding is plain to readers and does not depend on how the provider treats case.

In this file, the standard update statement uses "WHERE mStandardId = @mStandardId", but its value is added as "@mStandardID". In the sync-result handler, the value is added as "@SyncID", and the SQL there probably refers to @SyncId, since that is the spelling the other statements use. System.Data.SQLite probably matches parameter names without regard to case, so this may work today. Even so, it relies on provider behaviour and makes it look as if two different names are in play. I will rename the parameters to match the SQL text. I will not change the SQL to match the parameters, because the SQL already uses the column's own casing, SyncId and mStandardId, throughout.

The same mismatch occurs in many sibling DAL classes, for example a @Zoneorder/@ZoneOrder pair in the zones insert, so all of them need the same fix. I should also search the whole project for any remaining spellings that differ only by case. Behaviour should not change. A test should run an update and a sync-result apply and check that the target rows are updated.